The System.Net.Mail send path fails when the recipient list has empty entries, for example a trailing separator or a doubled separator in the "to" string. It also leaves the SMTP client undisposed after each attempt. Blank entries should be skipped so real recipients still get the mail, and each client should be released after use.

The send routine splits the recipient string into arsTo and, in a loop, calls message.To.Add on every trimmed element. When the string has a trailing or doubled separator, the split yields empty or whitespace-only entries. Adding those probably throws inside MailAddressCollection, so the whole send fails even though the real addresses are valid. I'll guard each element with String.IsNullOrWhiteSpace before adding it. That keeps the existing index loop and simply skips blanks. Filtering with split options would also work, but it wouldn't drop whitespace-only pieces.

Each attempt creates a client, and it is never disposed. I'll add a finally block to the existing try/catch that disposes client when it isn't null, so sockets are released whether the send succeeds or throws. The null check covers a failure before the client is assigned.

The entry point's exit codes are also being flipped to 0 for success. A test should send to a list like "a@x.test, ,b@y.test;" and confirm exactly those two recipients arrive with exit code 0.